The supply drone launcher subscribes a handler to Game.inst.onDroneRequest every time it is enabled and never unsubscribes. If the launcher is disabled, the handler keeps firing. Each re-enable adds another one, so one request can spawn several drones and log several analytics events. The handler should be active only while the component is enabled.

Right now OnEnable adds an anonymous lambda to Game.inst.onDroneRequest. The lambda logs a "drone:invoked:" analytics event, places the launcher by running speed, spawns the drone and sets its amount. There is no OnDisable. Because the lambda is anonymous, nothing holds a reference that could be used to remove it. Game.inst outlives this component, so every enable cycle stacks another copy of the handler. A copy from a destroyed launcher would probably also touch a dead transform.

The fix is to store the lambda in a field of the DroneRequest delegate type and remove that same instance in OnDisable. I could turn the body into a named method and subscribe a method group instead. But storing the delegate keeps the body where it is, and it follows the pattern I'm using for the other Game.inst subscribers in LeaderBoards, SpawnBlock, PlayerController and PlayerBody. If OnDisable runs without a prior subscription, removing a null delegate does nothing. A test should enable, disable and re-enable the launcher, raise one drone request, and check that exactly one drone spawns and one analytics event is logged.